The sequence method that builds IDs from the current database ID and a sequence value stores the database ID in a local called `intRst`. That name suggests a "result" and misleads readers about how the returned ID is composed. The method's behaviour must stay exactly the same.

The method opens the CRMDB connection and reads `WXServerPlatform.CurrentDbId` into `intRst`. It then fetches `seqVal` inside a transaction and returns `(intRst * 100000000) + seqVal`. Nothing else appears to write `intRst`. It never holds a result, only the database ID that forms the high part of the generated key. Anyone reading the return expression has to trace back to see that. I'm renaming it to `dbId` so the formula reads as what it is: the database ID shifted by 100000000, plus the sequence.

This is purely a rename of a local variable. The initial value of 0, the assignment from `CurrentDbId` and the arithmetic in the return all stay the same, so callers see identical values. I don't want to touch the multiplier or the `seqVal` logic here; that would be a behavioural change. If a test exists, it should still confirm that the returned value's high part equals `CurrentDbId` and the low part equals the sequence.